The proxy helpers have two problems. Building an endpoint URI from an HttpClient and a relative URI drops the query into the path: the "?" and everything after it end up percent-encoded as part of the path instead of becoming a real query string. A truly relative URI (not absolute) does not work there at all. Separately, unwrapping a proxied response fails when the JSON body is not an object, such as an array or null, instead of passing it through untouched. Both should behave predictably.

Today `GetEndpointUri(HttpClient, Uri)` takes `relativeUri.PathAndQuery` and feeds it to `PathString.Add`, then assigns the result to `uriBuilder.Path`. The doc comment even admits the query stays inside the combined Path value. UriBuilder escapes a "?" assigned to Path, so the upstream request probably hits a mangled path with no query. On top of that, `PathAndQuery` is only valid for absolute URIs, so passing a relative Uri throws, which defeats the point of the parameter name.

I'll take `PathAndQuery` when the URI is absolute and `OriginalString` otherwise. Then I split at the first "?". The path part goes through `PathString.Add`, and the remainder, including the "?", goes to `uriBuilder.Query`. PathString expects a leading slash, so I'll prepend one when a non-empty relative path lacks it. An empty path and a query-only input like "?a=1" should just append nothing to the base path and set the query. When there is no query, the base address's own query is left as it is. I'll rewrite the doc comment to say the query is split off into Query. A test should pin down a relative URI with a query, an absolute one, and one without a leading slash, checking both the resulting path and the query.

In the response envelope handling, deserializing straight to `JsonObject` fails on an array, string or number body. I'll deserialize to `JsonNode` and cast with `as`, then guard against null before checking for "status" and "payload". That way non-object bodies, and a literal null, fall through to the pass-through branch. The existing comment already notes that a non-seekable stream has been consumed by then, and that still needs a look. Tests should cover an array body and a null body.